Many private change handlers in the main view model have names that point to the wrong property. The IsBusy handler is named after ProxyEnabled. The IsProxyRunning, IsAccountLinked, DpiUpdateHint, IsAppUpdateBusy and expert-page handlers carry unrelated names. The three toggle-busy handlers and the mobile VPN URL and QR handlers do too, and so do several fire-and-forget async helpers. Following the flow from a property to its side effects is slow and error-prone, and one misnamed handler even blocks the natural handler name for ProxyEnabled. Every handler and helper should be named for what triggers it or what it does, with no change in behaviour.

Today many observable properties in MainViewModel reach their side effects through a private method whose name describes something else. The generated hook OnIsBusyChanged forwards to OnProxyEnabledChanged, which refreshes the connect, disconnect, test, benchmark and DPI header commands. The IsProxyRunning setter calls OnDpiFilterStateChanged, and the doc comment has to warn that this is not the handler IsDpiRunning uses. Likewise, IsAccountLinked runs OnDpiSettingsChanged, DpiUpdateHint runs OnStatusLabelChanged, IsAppUpdateBusy runs OnAppUpdateAvailabilityChanged, and expertPage runs OnMainTabNameChanged. The three toggle-busy hooks forward to OnServerPickerStateChanged, OnSimpleRoutingChanged and OnAutoUpdateChanged, all of which only call NotifyStateChanged. The mobile VPN URL and QR hooks land in NotifyTextChanged and OnSimpleModeImageChanged.

The root problem is purely naming. A reader who sees OnProxyEnabledChanged expects it to fire for ProxyEnabled, but it fires for IsBusy. The comment on ProxyEnabled shows the cost: that property is written by hand because its natural handler name is already taken. The async helpers have the same problem. The DPI game filter handler and the profile-selection path both call ReapplyVpnModeAsync, but only when connected with DpiBypassEnabled, so the work is really restarting the DPI engine. The selected-proxy handler calls CheckProxyAndRestartAsync, which probably activates the chosen profile and restarts. Another handler near the status refresh calls ApplyTelegramAsync, though the work looks VPN-proxy related. That last one needs a look at the helper's body before I settle on the new name.

I am choosing a straight rename, with each method named for its trigger or its effect. One example is RefreshBusyDependents for the IsBusy handler, since "OnIsBusyChanged" is the generated hook itself. Others are OnProxyRunningChanged, OnAccountLinkedChanged, OnDpiUpdateHintChanged, OnAppUpdateBusyChanged and OnExpertPageChanged. The toggle handlers become OnDpiToggleBusy, OnVpnToggleBusy and OnTgToggleBusy. The mobile handlers become NotifyMobileVpnUrlChanged and NotifyMobileVpnQrChanged. I could go further: fold the forwarders into the generated partial methods, or convert hand-written properties back to generated ones now that the names are free. That would change when handlers run relative to OnPropertyChanging and OnPropertyChanged, and the setter comments stress exactly that ordering. So I keep the structure and only change names.

The call order must stay identical. In each hand-written setter the handler runs between the field write and PropertyChanged, and that stays as it is. The bodies stay the same too, including the StringTable lookups, which I leave untouched. Renaming the async helpers means their definitions in the other partial files change too. Each call site must be updated together with them: the game-filter handler, the selected-proxy handler, the status handler and the profile-selection path in the other partial file. Private methods limit the blast radius to MainViewModel, but the class spans several partial files, so I will let the compiler catch any stragglers.

Comments must follow the names. These include the IsBusy note in the hooks file and the doc comments on IsProxyRunning, ProxyEnabled, DpiUpdateHint, IsAccountLinked, IsAppUpdateBusy and the expert page setter. Otherwise the comments will point at methods that no longer exist. NotifyPropertyNames in the expert-page code is equally vague and should become NotifyExpertPageProperties.

A test should pin the behaviour that the names now describe. Setting IsBusy should raise CanExecuteChanged on DpiHeaderActionCommand. Setting IsAppUpdateBusy should refresh CheckAppUpdateCommand. Setting the expert page should set MainTabIndex to 1 or 2 for the two recognised names and 0 for anything else, including an empty name. Beyond that, the main check is that the project builds and the existing view-model tests still pass.